If code reacting to a message popup's result opens another message or question on the same popup, the chained popup breaks. Its new callbacks get wiped, or a "yes" answer closes the popup that was just opened. Callbacks should be able to chain popups freely, and each answer should still be reported exactly once.

Close currently invokes messageCallback and yesNoCallback(false) while those fields are still live. Only afterwards does it null them and read isQuestion to decide on OnNoClicked. YesClicked is worse: it calls yesNoCallback(true) before clearing anything and before Close runs. So a callback that calls back into this popup to show a follow-up message writes new callbacks that are immediately nulled. In the yes path, it gets shut by the Close that follows. The isQuestion check after the callbacks can also see state the callback just set, not the state of the popup being closed.

My fix is to snapshot messageCallback, yesNoCallback and isQuestion into locals, clear the two callback fields, finish closing, and only then invoke the snapshots. YesClicked does the same: it captures the callback, clears it, sets isQuestion to false, calls Close, then reports true. Reordering inside the existing methods is enough; no new API is needed. Tests should cover these cases. A follow-up question opened from a yes callback stays open and keeps its callback. A message opened from a message callback survives. Yes never also reports false or raises OnNoClicked. A plain dismissal of a question still reports false and raises OnNoClicked once.